At startup, the Android core setup constructs BaseSetup and creates and registers the Zebra scanner before the app's shared services (async loader, language, localization, app updater and others) exist. Anything in that startup path that resolves those services is probably failing or seeing nothing. Services must be registered before they are used.

Right now InitializeLastChance first does new BaseSetup(), then builds a ZebraScanner, calls Init(null) and registers it as IScanner. Only after that does it register IAsyncLoader, ILanguageUtil, ILocalizationUtil, IPaymentBarcodeGenerator, IImageURLResolver, IAppUpdater and the other singletons. If BaseSetup's constructor or the scanner's Init resolves any of these through Mvx, probably localization or the async loader, the lookup happens before registration and fails. I still need to confirm which dependency each one actually touches.

The simplest fix is to move that block to the end of the method, so every singleton is registered first. Registering IScanner at the end is fine because none of the earlier singletons are built from it. I could add lazy registration or have BaseSetup resolve on demand instead, but plain reordering is less invasive. A test should start the setup and check that BaseSetup and the scanner come up without resolution errors, and that IScanner still resolves.